The SQL Server connection class has three related faults. Date literals are formatted as dd/MM/yyyy in the current thread culture, so SQL Server can read the day and month swapped, or fail outright, depending on the session's language or DATEFORMAT. The TOP-limiting helper puts TOP before DISTINCT, which produces invalid SQL for SELECT DISTINCT queries. The two "next ID" helpers quietly return 1 when the max-ID query fails, and that invites duplicate-key inserts. Dates should be read the same way on every server, DISTINCT queries should keep working when limited, and a failed ID lookup should raise an error.

Right now getDateValue builds dates with "dd/MM/yyyy" and times with "HH:mm:ss", and it calls ToString without a culture. That causes two problems. SQL Server reads dd/MM/yyyy according to the session's DATEFORMAT and language, so 03/04 can come back as March 4th. The thread culture can also swap the separators: the "/" and ":" in the custom pattern are culture-sensitive placeholders. I'm changing the date pattern to "yyyyMMdd", which SQL Server reads the same way under any language or DATEFORMAT. I'm also passing CultureInfo.InvariantCulture to every branch, Time and the default included, so the separators can't drift. The DateTime branch ends up as "yyyyMMdd HH:mm:ss", which SQL Server also accepts without ambiguity. Like before, the method adds no quotes. The comment now says this format is stable, while the caller still has to quote the value.

The TOP helper finds the first "SELECT" regardless of case and inserts " TOP n " right after it at offset 6. For "SELECT DISTINCT A FROM T" that produces "SELECT TOP n DISTINCT ...", and SQL Server rejects it. I could have parsed the statement properly. A light check fits this helper better. After SELECT, I trim the remaining text and test whether it starts with "DISTINCT " in upper case. If it does, I find DISTINCT from that point on and move the insertion point to the end of it, offset 8. Requiring a trailing space keeps a column named something like DISTINCTCOUNT from matching. A DISTINCT followed by a tab or newline instead of a space won't be detected, and I accept that limit. The existing try/catch and the early return when there is no SELECT stay as they are.

Both next-ID methods wrap the query in an empty catch and then return carga + 1. If the query fails, carga stays at its initial value and the caller gets back a plausible-looking ID. I'm keeping the existing structure and checking ErrorInSql after the try. When it is set, the method throws an InvalidOperationException that names nomeTabela, so the failure is visible instead of turning into a collision later. I'm assuming ErrorInSql is reliably set by the query path these methods use. That still needs a check, along with callers that may expect these methods never to throw.

Other places in the code may build dates themselves or parse the dd/MM/yyyy output of getDateValue. I still need to search for those before relying on the new format.

Tests should cover several cases. Date, DateTime and Time output must stay the same under a non-invariant culture such as pt-BR, with DateTime giving "20240305 13:05:09" for example. TOP must land after DISTINCT for queries written in mixed case, behave as before for plain SELECT, and leave text without SELECT unchanged. A failing max-ID query must raise an exception instead of returning a value.